On 32-bit Windows the registry scan checks only the current user's App Paths and skips the machine-wide ones entirely, so broken App Paths entries under HKEY_LOCAL_MACHINE are never reported there. Those entries should be scanned on 32-bit systems too, labelled as plain HKEY_LOCAL_MACHINE, while 64-bit scanning stays as it is.

Today ScanAppPaths always scans HKEY_CURRENT_USER through RegistryView.Default. For LocalMachine it scans only inside the 64-bit OS branch, where it covers both RegistryView.Registry64 (labelled "HKEY_LOCAL_MACHINE") and RegistryView.Registry32 (labelled "HKEY_LOCAL_MACHINE (WOW6432)"). The comment states outright that the machine-wide keys are scanned only on a 64-bit OS. That branch has no else, so on a 32-bit OS the machine-wide App Paths are simply missing from the results. Nothing in the code explains why that should be.

I plan to add an else branch that scans LocalMachine once, through RegistryView.Registry32, labelled plain "HKEY_LOCAL_MACHINE". On a 32-bit OS that view is the native hive and there is no WOW6432 redirection, so the WOW6432 label would mislead. A second scan there would only repeat the same keys. RegistryView.Default would probably behave the same, but naming Registry32 says plainly what is read. The same seenIds set is passed through, as in the other calls, so any duplicates are still filtered the way they are now. I also need to update the comment so it describes both cases. A test should check that a stale machine-wide App Paths entry is reported on a 32-bit OS with the plain label, and that a 64-bit OS still gets exactly the two existing LocalMachine scans.